In CanvasUI, the sword-attack timing members break the casing convention that the neighbouring members follow. The public method `AddswordTime` uses a lowercase "sword", while the arrow-related members use "Arrow". The Orc sword list field `listswordOrcTime` is also lowercase, next to `listSwordHumanTime`. This makes the API harder to find and easy to mistype. The public method should be named `AddSwordTime`, and the Orc sword list should match its Human counterpart. Sword-timing behaviour for both factions must stay exactly as it is.

CanvasUI keeps per-faction lists of `Time.realtimeSinceStartup` timestamps for arrow and sword attacks. `AddswordTime` appends a timestamp to the Human or Orc sword list depending on `warriorType`. A counting method further down prunes entries older than `second` and returns how many remain, or `int.MaxValue` for any other type. The Human sword list is already named `listSwordHumanTime`, but its Orc twin is `listswordOrcTime`, and the adder method has the same lowercase slip. Nothing is functionally wrong. The naming is simply inconsistent.

I'll rename the private field to `listSwordOrcTime` and update every use. That covers the append in the adder and, in the Orc branch of the pruning loop, the `Count` check, the index read, `RemoveAt`, and the final `Count` return. The public method becomes `AddSwordTime`. I considered keeping the old method name as a forwarding alias, but that would only preserve the inconsistency. The callers I know of are `EnemyWarrior` and `Warrior`, which call it right after playing the fight clip, and both are easy to update in the same change. I still want to search the project for any other reference to `AddswordTime`, including anything that might call it by string name.

The rename must not touch the loop logic. It should keep incrementing `i` only when nothing is removed, so consecutive expired entries are all pruned. A test should record sword times for both an Orc and a Human warrior through `AddSwordTime`, then check that each faction's count reflects only its own entries within the window, and that expired entries drop out.